After I enter the missing contact person on a notice and click Save, the record is stored correctly, but the screen does not follow. The details still show the old "DBAP: Ansprechpartner fehlt" error and Save stays enabled. The screen should show exactly what was stored.

The save path already works. After the click, account EEL3 holds "Petra Hoffmann" as Nameap on its DBAP element, and its ErrorMessage reads "DBAE: kein Arbeitsentgelt im Bemessungszeitraum". The view, though, probably keeps the rows it built before the save. So the rows in `frame` still include the stale DBAP message. The document also seems to stay in its modified state, which leaves SaveButton enabled even though nothing is pending. The same kind of mismatch is being fixed in the detail screen next door, where PrintButton and SaveButton have to reflect the saved AdviceState.

I would rather rebuild the detail rows from the record that was just written than remove the one message by hand. Rebuilding shows every recomputed validation message, including the new DBAE one. Patching only covers the case I am looking at. The modified flag also needs to be cleared, and the actions refreshed, once the save finishes. The test should pin both points in the same scenario: SaveButton disabled, and no TextRow whose text is "DBAP: Ansprechpartner fehlt". It should then go back and reopen 1004 to confirm that the stored contact name still shows up.